In Settings, typing in a remote target's field loses focus after each keystroke, because the window's own save refreshes the remote target list and rebuilds every row. Editing a target should keep the cursor in the field being typed in.

Today PopulateRemoteTargets always clears RemoteTargetsList and rebuilds one row per entry in _preferences.RemoteTargets. When a field in a row is edited, the window saves, and that save probably syncs the controls again, which calls PopulateRemoteTargets. The rebuild discards the TextBox that had focus. One fix is to wrap the save in the _suppressSave-style guard that the AI connection code uses. I would rather make the populate step itself skip work it does not need, because that covers every path that resyncs. I will set each row's Border Tag to its RemoteTarget. Before clearing, I check whether the rows' Tags, in order, match the current targets list, and return early if they do.

That comparison probably relies on reference equality of RemoteTarget, which is what I want here. An add, a removal or a reorder still rebuilds the list. If the list is null, the existing clear path still runs. One thing to keep in mind is that matching rows are not refreshed, so row values that change from outside the window could go stale. That still needs a look. A test should show three things: typing in a target field keeps focus and keeps the same row instances, adding or removing a target rebuilds the rows, and a null list clears them.